In the looping menu, pressing up keeps lowering the selection index. After about 1000 net up-presses it goes negative, and the modulo then produces a negative index. Up-navigation should wrap cleanly from the first entry to the last however many times it is pressed.

Right now the up-press handler in LoopMenuNavigation just does selectionID-- and counts on the starting value of 1000 to keep the number positive. The selected entry probably comes from selectionID modulo selections.Length. C#'s % keeps the sign of the dividend, so once the index drops below zero the result is negative, and that probably breaks the lookup into selections. Raising the start value or clamping would only push the problem further out. The better fix is to keep the index in range on every step with (selectionID + selections.Length - 1) % selections.Length, which maps 0 to the last entry.

MenuNavigation has the same decrement and the same comment, so I am fixing both and rewriting the doc comments so they no longer warn about going negative. The down path should get a look too, since incrementing without a bound grows forever. A test should press up repeatedly from the first entry and check that the index wraps to the last entry and never goes below zero.